When the cursor moves or the selection changes in the report generator's text editor, the font name and font size combo boxes update to show the selection's formatting. That update fires the combo boxes' own change handlers, which then push the font back onto the text, re-applying formatting the user never chose. Updating the display from the selection should only refresh the combo boxes and leave the document untouched.

OnInputFormatFontSizeChanged and OnInputFormatFontFamilyChanged sync the toolbar with the selection. When the selection has one common size or font, they set _fontSizeComboBox or _fontNameComboBox (by FindString on the font name). Otherwise they set SelectedIndex to -1 to clear the box. Setting SelectedIndex raises SelectedIndexChanged on the name box and probably TextChanged on the size box. Those are the events that OnFontNameComboBoxSelectedIndexChanged and OnFontSizeComboBoxTextChanged listen to, so what is meant as a display refresh turns into a formatting command. The -1 case is the risky one. It could apply an empty or wrong value to a mixed selection.

A guard flag would work too, but the simplest fix is to unsubscribe the handler at the top of each method and re-subscribe it at the end. For the size box, TextChanged is reached through a cast to BaseItem, so I keep that same cast for both -= and +=. A try/finally would make re-subscribing safe if an exception is thrown, and I should weigh that. The other form with _FontComboBoxFont and _FontComboBoxSize has the same update methods, so it needs the same treatment. A test should move the selection across mixed and uniform formatting and check that the document's font is unchanged. It should also check that choosing from either combo box still applies the font afterwards.